The menu editor breaks in several everyday situations. It throws while a BIT register or bit box is cleared and retyped. It throws when an entry whose register field is empty is shown again. Drag and drop misbehaves when a node is dropped on empty space, on the root, or inside its own subtree. It can also push entries with sub entries deeper than the three written levels. Stepping the display up to the first entry and then left leaves stale or broken lines. Copying with nothing selected should be harmless too. These cases should all behave sensibly, and tests should guard them.

The editor builds a record line from the BIT boxes by running Convert.ToInt32 on BITRegister.Text and BITBit.Text. Clearing a box on the way to typing a new value therefore throws out of the event handler. The fix in the editor is to leave the record alone until both boxes hold numbers. My test retypes BITRegister as empty and then "2" on the Clock item. It then checks that the status line reads "Clock,x,,R0,32,BIT,0,,;", which is register 2 times 16 plus bit 0. On the Speed entry the same sequence with register 5 and bit 3 must give "Speed,x,,0,83,BIT,0,,;".

Loading an entry back into the editor currently passes the register field through Convert.ToInt64 for REAL, TIME and DATE, and probably for other types as well. An empty register in a stored record then throws. Copying the text through unchanged is simpler and keeps whatever the user wrote. The test empties Tb16URegister, selects alpha and then speed again, and expects the box to come back empty.

Drag and drop is the larger part. Today the handler only checks that the dragged node is not the target. With no node under the cursor the target is null. Dropping on the root makes "before" or "after" use a parent that does not exist. Dropping onto a descendant inserts a clone into a subtree that is removed together with the original. The depth check also looks only at the target's level and ignores the sub levels that travel with the dragged node. My approach is to walk up from the target to rule out the dragged node's own subtree. It also counts zero, one or two extra levels from the node's children and grandchildren. That count feeds both the submenu decision and the before/after guards, and before/after are refused at the root.

I keep this in the handler rather than disabling drops in DragOver, because the existing test helper raises OnDragDrop directly. To test it, the Drop helper needs an overload that takes TreeNode values and several answers, since one drop can raise more than one prompt. A null target means a point near the bottom of the tree's client area. The tests cover these cases:
- dropping A on empty space, answered with Cancel;
- dropping A before the root;
- dropping A as a sub entry of its own first child.
The rows must match the earlier snapshot after all three. After giving A a grandchild and B a child, dropping A before B1 and as a sub entry of B must also leave the rows untouched. I expect the second of those to bring a further prompt, which is answered with Cancel.

The display has a related fault. Pressing BtLeft from the first entry reads the entry at index nahorudolu minus 2. When the cursor is 1 that index is negative, and the outer catch skips the rest of the step. The top line should simply stay empty when there is no entry above. The test adds A1 under A, goes right and then left, and expects "", "A||", "B||", with A still selected.

Finally, BtCopyItem is clicked once with no item chosen and once with the root selected. Only the Status row must remain. Opening a file should also keep the changes flag when the dialog is cancelled, and it should close the reader when an error occurs. Another test covers that through the save prompt.